The private helper in Explorer that wraps an angle is called ArgModelu. The name is unclear and does not say what the function does, so readers of the reset code have to open it to understand it. Please give it a name that plainly describes its job, with no change in behaviour.

Explorer's reset path sets scale to 5, pos to the origin and angle to 0. It then passes both angle and smoothAngle through ArgModelu. Per its comment, that helper truncates toward zero to bring the angle into (-2π, 2π) while keeping the sign, so 7 becomes 0.717 and -7 becomes -0.717. The existing comment explains that wrapping smoothAngle stops the lerp back to 0 from spinning through every whole turn built up by Q/E. The name ArgModelu says none of that, and WrapAngle does, so this is a pure rename.

The function is private, so callers outside this class cannot reach it directly. I still need to search the rest of the class for other calls to ArgModelu and update them as well. The body and its comments stay as they are. A test should check that WrapAngle(7) and WrapAngle(-7) give the same signed results as before the rename.